The test classes each open a test model the same way, copying the .psm file beside the tests to a fresh name in the session's temp folder, setting the project path and name, and opening it as File > Open does. That code is duplicated in several classes and has already drifted. It should live in one place, so every test opens models identically.

Today OpenAndRun in GraphResultsTests builds a unique name from the model name plus a GUID. It copies the model file from the tests' assembly folder into mSession.TempDir, sets ProjectPathName and ProjectName, and then calls CodeBase.Dialog.OpenNamedBuildFile. Before that call, it sizes FORMMDI and clears the previous model. PumpSolveTests, SolveTests, EditToolsTests, JunctionWindowTests and WorkspaceTests each repeat nearly the same lines. They have already diverged: WorkspaceTests never sets ProjectName, and the prefixes differ ("EditTools", "Opened"). The unique name is needed because the program locks the model file it opens, so a later test cannot reuse it.

I will put this once on the session object as OpenModel(Model), since every test already holds mSession and TempDir belongs there. Each caller then shrinks to one call. In OpenAndRun, the window sizing and clearing now run before the copy rather than after it. That probably does not matter, because the copy touches only the file system and the two globals. The helper finds the files through ProgramSession's assembly location, which is probably the same folder as the tests. The existing tests in these classes should keep passing unchanged, which confirms the move.